When the camera shakes, it drifts away from where it was and does not come back. Calling Shake again mid-shake makes the drift worse. Each shake should jitter around the camera's position at the moment it started. Repeated hits should re-intensify the shake without moving that center.

Right now the per-frame shake code sets transform.position to transform.position plus Random.insideUnitSphere times mIntensity. Each frame's offset builds on the last one, so the camera does a random walk for as long as mIntensity stays above zero. Every shake leaves it displaced. I'll capture the camera's position when a shake begins and offset from that stored point each frame, so the displacement can never exceed the current intensity.

I only capture the origin when mEnableShake is false. A Shake call during an active shake then resets intensity and decay but keeps the same center, which matches the comment. I considered reusing mOriginPosition, but its role is unclear from these lines and it may feed the follow logic, so I'm adding a separate field. I still need to check where mEnableShake is cleared. If it never is, later shakes would reuse a stale origin. I also need to check how following interacts with a position pinned to the origin during a shake. A test should confirm that each shaken frame stays within mIntensity of the start point and that a second Shake mid-shake does not move the center.